In CollaboMissionGetReward's Start, the reward count is held in a local with the vague name `num`. That makes the code that builds the gift notice harder to read next to the neighbouring `name` and `unit` outputs. The count should have a name that says it is the reward amount. Behaviour must stay exactly as it is.

Start declares `name`, `num` and `unit` and fills them through the out parameters of CollaboMissionSubjectDetail.SetRewardInfo. It then checks `num > 0`. When that holds, it formats the count with "N0" into the localized "{0} {1}{2}を\nギフトに配布しました。" notice. Otherwise the comment above the check says only the name is shown. The name `num` says nothing about what is being counted. I'm renaming it to `nRewardNum`, which states that it is the reward amount and uses an integer-style prefix.

This is a purely local rename. It touches the declaration, the out argument, the positive check and the ToString call, and nothing else. The comparison, the format string, the argument order and the else branch all stay as they are. The rename doesn't affect SetRewardInfo's signature, so no callers or other files need edits. A quick check that a positive count still produces the full notice and that zero or negative gives the name-only text is enough to confirm nothing shifted.